Filling a wine's fields from its reference on the General page sets the name, year, owner and country, but not the colour. A colour the user already picked should be replaced by the reference's colour, so the record stays consistent with that reference.

The existing test types the reference CHM01, taps the button beside "Référence", expects the "Champs correctement alimentés." message, and then checks only Nom, Année, Proprietaire and Pays. The colour never comes into it. My guess is that the lookup either skips the "Couleur" combo or leaves whatever is already selected. The combo probably sits in the "+ Classification et prix" section, so the test has to open that section before it can reach the combo. I still need to check whether the combo exists, and gets filled, when that section is collapsed.

I will make the lookup set the colour along with the other fields. To prove the value really is overwritten, and not just filled in by default, the test first picks "Blanc" and then expects "Rouge" once the lookup runs, since that is the colour of Château Margaux 2015. The test then closes the window and answers No to the save prompt, as it did before.